This service-task base class no longer compiles. Its calls to the tags hierarchy's safe-ids lookup and to the allowed-endpoints data builder use parameter names those methods no longer have. The calls should build again and keep the same meaning: View destination, flag set, current user.

GetSafeTagsIds calls ServicesRegistry.TagsHierarchy.GetSafeIds with the user's permissions and a named destination: DataDestination.View. The endpoints-data call in GeneratePurgeStatements ends with the named arguments warnIfEmpty: true and user: User. C# binds named arguments by name, so once those parameters are renamed the file stops compiling, even though the types still match. In GetSafeIds I pass the arguments by position: permissions, null for the parameter that probably sat between them with a default, and DataDestination.View. I still need to check that null is what that middle parameter used to default to. In the endpoints call the boolean is now named tags and the user parameter userInfo.

I could add overloads that keep the old names, but that would grow the API just to keep this one caller building, so I fix the calls instead. The part I have to check is whether tags means what warnIfEmpty meant, or whether it switches something else on. Its name suggests it might. Other callers of both methods probably need the same fix. A test should confirm that the purge statements still restrict to the safe tag ids for View and keep the user-based endpoint join placed first.